The documented cancellation rule for recurrent (-1) stages points the wrong way: it talks about the stages a recurrent stage feeds, but cancellation should depend on the stages feeding it, since only they can send it more tasks. Readers are misled.

The summary on ValidarActivoConcurrent says a recurrent stage is cancelled only when every stage it feeds is finished, or, for a recurrent target, has no more control tasks than achieved and failed ones. That is the wrong direction. A stage can be shut down only when nothing upstream can push more work into it. So the condition belongs on its feeders, not on the stages downstream. The other half of the rule stays as it is: the stage's own control tasks must all count as achieved or failed for good.

I am rewriting the comment so it names the feeders, says "recurrent feeder" instead of "recurrent target", and gives the reason: no more tasks can reach the stage. I still need to check that the method body walks the incoming stages, and that the related changes elsewhere match. A test should pin down that a recurrent stage stays active while a recurrent feeder still has more control tasks than achieved and failed ones.